The drawing-context API has misleading method names. The method that applies a whole text style is called WithMotion, the one that sets font size is called WithOpacity, and the one that sets the font is called WithText. Anyone reading rendering or measuring code has to look inside each method to learn what it does. The methods need names that say what they do, and every caller should use those names.

The drawing context today exposes WithMotion(TextStyle), which only calls ApplyTo on the style. WithOpacity(int) stores its argument as Style.FontSize, with a comment that admits it. WithText(string) calls SetFontName. None of these names matches what the method does. In this file, the carousel's page-name rendering, CalculateText, the adapter's Render, and its height measurement all call WithMotion to apply a style. That reads as if an animation were involved, when the call is only setting the font, font size, colour and bold before SetFontFamily, MeasureString or MeasureText. I plan to rename the three methods to WithStyle, WithFontSize and WithFont, and to rename their parameters to match.

I prefer a plain rename to adding new methods alongside the old ones as forwarding aliases. Aliases would keep both names in use and the confusion would stay. Behaviour must not change. Each call site should keep its argument (inactiveStyle, activeStyle, Style) and its position in the fluent chain, because measurement depends on the style being applied before MeasureString or MeasureText. The rename touches the context class and its interface, TextStyle.ApplyTo, the heading builders in the layout code, the text adapters, and this file. The remaining call sites probably need a search too. A test should confirm that rendered and measured sizes are the same as before, for example the wrapped height of text plus padding plus child.